When Device_ExportCtrl is disposed, it stays registered with the help host and keeps listening for language changes until the garbage collector finalizes it. A disposed control can therefore still get help requests and OnLanguageChanged calls. These registrations should be released as soon as the control is disposed.

Today only the finalizer undoes the help support and the LanguageChanged subscription; the summary comment says so explicitly. Dispose(bool) with disposing true only disposes components. Because Translation_Host's event holds a delegate to this control, the event keeps the control reachable. The finalizer may then never run while the host lives, and meanwhile OnLanguageChanged can fire on a disposed control. I'll do the cleanup in the disposing branch: cast Device to IHelp_Host_V0102 and call RemoveHelpSupport(this) if it is non-null, then unsubscribe from LanguageChanged when m_oDevice and its Translation_Host are non-null. Those null checks cover a control that was never fully attached.

I keep the finalizer as a fallback for a control that is never disposed and update its comment to say that. Whether it still needs a guard against running the cleanup twice is worth a look. Unsubscribing with a new EventHandler for the same method removes the earlier one, because delegates compare by target and method. I'd still check that RemoveHelpSupport tolerates a second call. A test should dispose the control, raise LanguageChanged, and assert the handler doesn't run and help support is gone.